Choosing a city on the main screen should register the device's push token together with that city, so weather alerts arrive for the place the user now follows. Today the registration method does nothing. The token is never stored and the notification settings keep the old city, so alerts stay wrong.

The body of the try block inside RegisterFirebaseID is empty. Callers such as the main screen pass the Firebase token and the chosen city, but nothing is kept. The notification info still holds whatever city it had before, and any cached current weather for it. The fix is to store the token through PreferenceUtils.SetFireBaseId when it is non-empty, then load the current notification info and point its city at newCity. If no info exists yet, I save a default first with SaveNotificationInfo(null, false) and read it back, rather than building one by hand. I only clear currentweather when the city really changes, comparing Ids, so choosing the same city again keeps its weather. Saving with true probably triggers the back-end sync, and that still needs a check.

A test should choose a city, run the pending notification work, and check two things. The saved info must carry the new city, and the old city's weather must no longer be present. A null or empty token must leave the stored id untouched.